When creating standard objects, a ray with an origin away from zero points the wrong way. Every section is named "Polygon" whatever the user typed. The location controls stay stale when the object type changes. The multiple-layers check also answers backwards. Created objects should match what the dialog says.

Today the eRay case passes tbRayOrigin.Point and tbRayDirection.Point straight to builder.Ray. Ray's second argument is a point the ray passes through, not a direction. With a non-zero origin, the ray aims at the direction vector taken as an absolute position. I compute the second point as origin plus direction, per component, with Point3d.NewPoint, so the builder's contract stays as it is. Changing Ray to accept a direction would affect every other caller, and those probably still need a look. A zero direction gives a second point equal to the start; what Ray does with that still needs checking.

The section name is hardcoded as "Polygon" at the end of the polygon path. I move naming into SetOrigin, which every builder ends in, so it uses m_name from SetObjectName. IsMultipleLayers has its returns swapped, so I flip them and fix its summary. The type-change handler should also re-enable the initial location controls after SetDefaultObjectName. I still need to check that the routine handles every type. Tests should pin a ray from (5,5,5) with direction (1,0,0) reaching (6,5,5), and a typed name reaching the section. They should also show IsMultipleLayers returning true for items on two layers and false for one layer or an empty selection.